Product-type checks in this data-entry form still use `ProductDefine.EnumProductType` with its old names: Basic, EzSolar, BasicSolar and BasicMaintenance. Other forms now compare against `ProductDefine.ProductTypeDef`. The form should use that shared set, so every screen reads product types the same way and the form keeps compiling and behaving the same once the old names go.

The form reads `ProductDefine.ProductType` in two places. The first is the expense-list setup: the Basic product with `ConstructionPeriod` under 16 gets the old expense categories from `CommonDefine.BeforeExpenses`. The second is a switch that hides label20, label21, pnlGroup2, label12 and label13 for EzSolar and does nothing for the other three types. Sibling forms now compare against `ProductDefine.ProductTypeDef`. I could leave this form on a local alias, but a second vocabulary for the same integers is what is causing the drift, so I'll use the shared definition directly.

The mapping has to match the other form that carries the same logic. There, Constructor maps to Originals for the period-under-16 rule, and the hide-controls branch maps to ProductsModelType1. So Basic becomes Originals, EzSolar becomes ProductsModelType1, BasicSolar becomes ProductsModelType2_1 and BasicMaintenance becomes ProductsModelType2_2. I still need to check that each new member has the same integer value as the old one. Otherwise the expense list or the hidden controls would change for some installs. A test should cover both checks: Originals with period 15 gets the before-expenses, period 16 does not, and ProductsModelType1 hides the five controls.